The band filter in the raster information bands' editor treats the null value as a property to display for every grid. A grid with no NODATA value, such as an ASCII grid with no nodata line in its header, should not show a null-value entry. A grid that has a NODATA value must still show it.

The existing test covers a grid with a null value. It checks that BandInfoCustomFilter shows Id_Info_NULLValue with -9999.0 and hides ID_Clipped and ID_IsTransformRequired. What the filter does for a band without a null value is probably unhandled. The entry is likely shown anyway, with a default or meaningless value, because the filter decides visibility by property id rather than by whether the band has a null value at all. I want the filter to check the band's information and drop Id_Info_NULLValue when no null value is defined. The band-info side may need a way to say "no null value", and that still needs a look, since a sentinel like a default double cannot be told apart from a real value.

The test should write a two-cell grid with no nodata_value line and load it through RasterInformationVM, reading SingleField.Bands. It should assert that ID_RasterInfo_BandName is still shown, so the filter is not just hiding everything, and that Id_Info_NULLValue is not shown. The temporary grid file is deleted in a finally block. The file's header comment also needs to describe both cases.